The host runner can wait for states, press UI buttons, press IMGUI buttons and click map tiles, but it cannot drag. Some of the game is driven only by dragging, such as moving items between the cargo, the backpack and a hero's fitting slots in the church's management window, so a scripted run cannot reach those flows. I want a `--drag FROM TO` step that drags with the left mouse button from one UI object to another, the way a user would. Paths need a way to pick one of several siblings that share a name, such as cloned item templates.

Today each step is a flag followed by one value. The argument loop's default case stores it as a key/value pair of `args[i]` and `args[i + 1]`, and the step runner switches on the key. `--tile` settles the scene with `RunFrames(10, ref frame)`, acts by setting the mouse, and prints a `[host]` line with the result. A drag needs two object paths. So in the parser I read the first value, advance `i` once more to read the second, and join them with `|` into the single string value that the step list already holds. The runner splits that value back apart. This keeps the step list's type as it is. It does mean a path containing `|` would split wrongly, which I accept because object paths don't use that character.

The drag itself should look like a real user's drag, because the game's drag handling probably depends on press, hold and move timing. I put `Input.mousePosition` at the centre of FROM's object, press `KeyCode.Mouse0`, and hold for six frames so the press outlasts the window's short hold threshold. Then I move to TO's centre, run one frame, release, and run one more frame so the drop is processed. For the centre I take the object's `RectTransform` and use `TransformPoint(rect.rect.center)`, which gives the world-space point of the rect's middle. That cast assumes both ends are UI objects, and a non-UI path would throw. That's acceptable for a step documented as dragging between UI objects. If `EngineLoop.Find` returns null for either path, the helper returns false without touching the mouse, and the printed line shows the failure. I settle ten frames first, as `--tile` does.

Dragged items are often cloned templates that share a name, like several `ItemTemplate(Clone)` siblings. So a path segment ending in `#N` has to select the Nth sibling of that name. That lookup belongs in `EngineLoop.Find`, which still needs a look to confirm it resolves `#N` and treats a bare name as the first match. The usage comment at the top of the file should also document the new step and the `#N` form.

A test should pin down the whole flow through the same kind of mouse drag. Drag a cargo item onto a hero's weapon slot and assert it is fitted. Drag it back and assert the slot is empty and the cargo count is restored. Move the gold from the backpack into the cargo so that a research paid from the cargo now succeeds where it failed before. The test should use indexed paths like `#4`, which exercises the sibling selection.